Nothing pins down how the Reset button on the settings screen behaves. Declining the "Reset Settings" question should leave both the screen and the stored device settings untouched. Confirming it should restore the defaults everywhere. A regression in either direction could wipe an operator's configuration or silently leave it in place.

The settings tests open the screen through OpenSettings and already cover things like the Config button. Reset is not covered, and it acts on two places at once: the values on screen and the device settings row that IDatabaseService returns from GetDeviceSettingsAsync(1). I want one test that drives both answers to the "Reset Settings" dialog. Checking only the screen would miss a reset that never reaches storage. Checking only the database would miss a page that fails to refresh.

The test first ticks "Enable Audio" so there is a non-default value to lose. It taps Reset and answers "No", then asserts that the box still reads "True" and the stored Username is still "operator", which is probably the seeded user. It then taps Reset again, answers "Yes", and dismisses the "Success" alert. After that it asserts that "Enable Audio" reads "False" and the Username is empty. Reusing the same app instance for both answers proves that declining really left things intact, not merely untouched until the next tap.